The `<local id="…" lang="…" recVersion="…">value</local>` serialization for localized strings is written twice, as identical private static helpers in two web service model classes. Any change to the element's format, such as adding or renaming an attribute, has to be made in both places, and the copies can drift apart without anyone noticing. Reading and writing a localized string item should have a single definition that every model class shares. The XML produced and accepted must stay exactly as it is today.

Right now this model class and the employee-related one each hold their own private static `readString(XElement, LocalStringItem)` and `writeString(LocalStringItem)`. Both read `id` as `int?`, `lang` as a string, the element text as `Value`, and `recVersion` as `int?`. Both write a `local` element with the same attributes. The code is duplicated word for word, and that duplication is the whole problem.

I'm moving the logic onto `LocalStringItem` as an `internal` instance pair, `FromXML` and `ToXML`. That class needs a `System.Xml.Linq` import. One option would be a shared static helper class, but the logic only touches the item's own properties, so it fits naturally on the item. Making it internal keeps it out of the public model surface. `LocalPropertyItem` is passed where a `LocalStringItem` is expected, so it is probably a subclass and inherits both methods. Its `propertyKey` attribute stays with the callers: they set it in the object initializer before reading and with `SetAttributeValue` after writing, as they do now. In this file, `readStrings` and `writeStrings` keep their shape and call the instance methods instead. Every call site in both files has to switch over, and both private copies go away.

Behaviour must not change. A missing `id` or `recVersion` still maps to null, and writing a null attribute value still omits the attribute. That is how `SetAttributeValue` treats null. A test should round-trip items with and without `id`/`recVersion` and with a `propertyKey`. It should also compare the XML output against what the old helpers produced.